Two small bugs need fixing. First, with a volume factor below 1, the sound volume keeps dropping every time a clip plays, so repeated attacks soon become nearly silent. Second, the restore-dice panel never hides its first die, so one die stays visible after every die has been handed out. Each clip should play at exactly the factor, and the panel should empty completely.

In `SoundManager.PlayAudioClip` the audio source's volume is multiplied by `m_VolumenFactor` on every call. With a factor of 0.5 and several attacks in a row, the volume halves each time instead of staying at 0.5. The factor should be assigned, not compounded. That also makes a factor of 1 mean full volume no matter what plays before. In `UIRestoreDice.DeactivateOneRestoreDice` the loop runs while `i > 0`, so index 0 is never checked. After the others are hidden, the first die stays active until the next turn clears the panel. The bound has to be `i >= 0`.

For tests, the attack test sets the factor to 0.5, runs both attacks, then resets the factor to 1 and checks that the source volume is exactly 0.5. A compounding bug would give a smaller value. The end-turn test should wait about 0.7 seconds after the count reaches 3 and then expect 0 dice. That timing probably depends on how the panel's deactivation is scheduled, which still needs a look. After the wait, the existing settle and total assertions stay unchanged.